The campaign start test reaches into the chapter screen's row list and invokes the row's click handler directly. It also triggers mission acceptance with SendMessage("AcceptMission"). It should drive the menus the way a player does, through named clicks and a real button click, so that broken wiring or hidden controls make it fail.

Right now the test gets SelectChapterScreenUI, asserts that rows[0] is active, and calls OnClick on it. Then it sends "AcceptMission" to MissionIntroScreen2 by string. Neither step goes through the input path a user relies on. If the row's button lost its listener, or the intro's accept button were wired wrongly, the test would still pass. The SendMessage call also hides the handler name from the compiler, so a rename would break it silently.

I'll use Menu.Click("Chapter0"), in the same style as the earlier Menu.Click("Campaign"), and Board.Click on the screen's acceptButton. This probably needs the first chapter row to be findable under the name "Chapter0", which I still need to check. The explicit activeSelf assert goes away, on the assumption that a named click fails on an inactive target; I need to confirm that. The test should still pin down that the flow reaches MissionIntroScreenUI, ends up on the board, and uses a BattleboardCampaignHandler.